The project-creation handler, like several sibling handlers for project editing, client invoices and user creation, filters out deleted records by casting the entity status to int and comparing it with bare numbers. Catalogs and users are excluded when the status is 3, employees when it is 4, and currency is matched when it is 1. These magic numbers are hard to read, easy to mix up between the two status sets, and would break silently if the enum values ever moved. The filters should express their intent through the named status values, and the explanatory comments should use those names too.

Today the project-creation interactor looks up a series of related records through `_repository.SingleOrDefault` or `FirstOrDefault`, each with a predicate on `Status`. The logged `User`, `Client`, `ProjectType`, `ProjectAssignment`, `Country`, `Region`, `ProjectDelivery`, `RealEstateType` and `PrincipalOrAdvisoryAgency` are all filtered with `(int)x.Status != 3`. The four employee lookups for the role lists use `(int)x.Status != 4`. `CurrencyType` is the odd one out with a positive match, `(int)c.Status == 1`. The comments repeat the raw numbers ("must not have status 3", "positive match on status 1 … exclude status 3").

The trouble is that the numbers carry meaning only if you already know two different enums. Status 3 means Deleted for `GeneralStatusEnum`, but deleted employees are 4 under `EmployeeStatusEnum`. Anyone copying a lookup between the two kinds of entity can pick the wrong number, and the compiler cannot help because the int cast removes the typing. The user-creation handler elsewhere already half-uses the enum, with `(int)p.Status != (int)GeneralStatusEnum.Deleted`, which shows where the intent lies but still casts for no reason.

My plan is to compare `Status` directly against the enum members: `GeneralStatusEnum.Deleted` for users and catalogs, `EmployeeStatusEnum.Deleted` for employees, and `GeneralStatusEnum.Active` for currency. I'm not writing a shared helper or an extension like `IsNotDeleted()`. These predicates are expression trees handed to the repository and probably translated by the ORM, so a custom method could fail to translate. A plain enum comparison translates the same as the int comparison. It also keeps each call site readable without sending the reader somewhere else. I also keep the currency lookup as a positive `Active` match rather than turning it into a not-Deleted check, because that would change which rows count as valid. I only update the comment to name the values.

The equivalence depends on `GeneralStatusEnum.Deleted` being 3, `GeneralStatusEnum.Active` being 1, and `EmployeeStatusEnum.Deleted` being 4. I need to confirm those in the enum definitions before trusting that the behaviour is unchanged. I also have to check that each entity's `Status` property is really typed as that enum, and not as an int or a different enum, or the comparison won't compile. Nullable status columns would also need a look, though a lifted comparison should behave the same as the cast did. The file needs the enums namespace in scope, which probably means adding or checking a using directive.

The same pattern sits in the project-update handler, the client-invoice update handler and the user-creation handler, so I'll sweep those in the same way. That covers users, clients, SAT payment types, methods, CFDI usage, currency and employees. I'll update their comments too, so no "status 3" or "status 4" wording is left behind. A search for `(int)` casts on `Status` across the use-case handlers should find the remaining spots.

For tests, I'd pin down that project creation still rejects a deleted client, catalog entry, or logged user with the same exception messages, such as "El identificador del cliente no es válido". It should still reject an employee whose status is `EmployeeStatusEnum.Deleted`, and accept one with a general status value of 3 when that value isn't Deleted in the employee enum. Currency must still require `Active` and reject any other status. If an in-memory or SQL-backed repository test exists, running these through it would also confirm that the enum comparisons translate.